The MobileApp.DAL source files carry using directives for namespaces from gift-card, ACH, Twilio, Excel interop and other libraries that they do not use. Because of this they will not build in a test project that lacks those assemblies. Only the imports each file actually needs should stay.

This DAL file imports several namespaces it does not seem to rely on. They include MobileApp.ViewModel, MobileApp.Services, MobileApp.Static, WCFParadigm.Utility and DigitalSOLUTIONS.DigitalGiftCard. It also has static imports of MobileApp.Model.CustomModel, GiactACHModel and AddressValidationModel. Each of these forces a reference to an assembly or namespace that a lean build, such as the xUnit project exercising DLDetails and MultipartParser, may not have. I'll drop them and keep Model, CashTrackingModel, Utility, log4net, TwilioMessageServices, EF6 and the bulk-operations import.

The risk is in the static imports. If any body code calls a nested type or member unqualified through CustomModel, GiactACHModel or AddressValidationModel, it will stop compiling. That code would then need to be qualified, or given a targeted alias, in place of the blanket static using. A sibling file already resolves a similar case with aliases such as ErrorLogging = MobileApp.Utility.ErrorLogging, so aliases are the fallback if ambiguity appears. The real check is that the project and the test project both compile. The tests should still reach the database call and return statusCodeFailed.